The demo harness can already build program classes that take a connection string, but forms and classes with no constructor arguments read the program's module-level globals (server, credentials, company RUT, company database, login, connection string), and those stay empty because the program's normal start never runs. Tests and demos need a way to open such forms in a state like a real demo session, and to read or tweak those globals afterwards.

Right now BaseDemo only offers a factory that passes StrCon into a constructor through Activator.CreateInstance. Forms built with a parameterless constructor instead read fields on Sistema_de_Ventas.MdlVariables, which the real startup fills in after login. Under the harness nothing sets them, so those forms probably break or point at nothing. I'll add an indexed Variable property that gets and sets MdlVariables fields by name through reflection. That is a general accessor rather than one property per global, so tests can set or check any field. A Formulario method then fills in the session: mi_Servidor is taken from StrCon by splitting on ';' and dropping the "Data Source=" prefix, so StrCon has to start with that key. It also sets a fixed user, pass, rutempresa 76123456, bdempresa Prixus_76123456, login_id DEMO and StrCon, and then creates the named type with no arguments.

A bad field name makes GetField return Nothing and fails with a null reference, which is acceptable for a test helper. Tests should check that after Formulario the globals hold these values, that Variable round-trips a value, and that a form which reads rutempresa or StrCon builds without error.